When a locust wave disaster stage starts, the center's food loss happens all at once. The whole share is taken in a single step at the start of the stage. Other ongoing drains, such as fires burning wood, are moving to a steady per-tick deduction that is tracked by reason. Locusts should work the same way. The wave's food loss should be spread over the wave stage's duration, recorded as a Locusts deduction from the center, and should stop when the stage ends. This makes food loss gradual and visible, and consistent with the other over-time drains.

Right now, when `DisasterService` starts a `WaveLocustDisasterStageDefinition` stage, it takes the center storage from `_resourceAccountService.Center`. It multiplies the current food by `wave.CalculateFoodLossFraction(_locustHiveService.Count)` and removes that amount in one go with `RemoveUpTo`, then clears all hives. Nothing records why the food vanished, and the whole loss is front-loaded. There is now a resource deduction service that drains a quadrant's resource per tick, carries a reason, and accumulates a `TotalDeduction`. `FireLight` is being moved onto it for wood. Locusts are the natural second user.

My plan is to inject `IResourceDeductionOverTimeService` into the `DisasterService` constructor. At wave start I still compute the loss the same way, from the center's food at that moment times the hive-dependent fraction. The difference is that I start a deduction on `QuadrantId.Center` for `ResourceType.Food` with reason `Locusts`. The service expresses rates per hour, so the rate is the loss divided by `wave.DurationInTicks` and multiplied by `Tick.RoundsPerHour`. Spread across the stage's ticks, that totals the original loss. I keep the returned handle in a `_locusts` field and still call `ClearAllHives` right away.

Ending matters. In `DoTick`, when the current stage reports `IsOver`, I stop `_locusts` through the service and null it. I do this before moving on to the next stage or ending the disaster, so the drain never outlives its wave. I considered having the deduction stop itself after a fixed amount. Keeping the stage as the owner of its lifetime is simpler, and it matches how the fire starts and stops its own deduction.

There are edge cases. Because the rate is fixed at the start, food added during the wave does not raise the loss. The deduction uses a remove-up-to, so if the center runs dry it just takes what is there. The total may then fall short of the computed loss, which seems acceptable. A zero `DurationInTicks` would divide by zero and give an infinite or NaN rate. The wave definitions probably never use zero, but that needs a check. Whether the final tick's share is taken depends on the order in which the installer ticks the disaster service and the deduction service. The stop happens on the tick where the stage is over. A test should therefore tick them in installer order.

Other things have to change too. Every construction of `DisasterService` needs the new argument, including the tests in `EventRulesTests`, which build a `ResourceDeductionOverTimeService` over the same accounts. The DI installer has to bind the service, and the service has to be ticked after the buildings. The test helper `TickUntil` should accept several `ITimeDependent` services so the disaster and deduction services can be advanced together.

A test should pin down several things. Starting a wave does not remove food at once. A Locusts deduction on the center appears. Over the wave's duration the center loses roughly the computed fraction of its starting food. Once the stage ends, the deduction is gone and food stops dropping. Hives are still cleared at wave start.